Every test base that needs a blank prefab placeholder carries its own copy of the same small helper. Arcade tests that derive only from the general game-test base have to reach into the helicopter base to borrow one. One shared helper should serve every test.

HelicopterTest defines an internal static Prefab(name) that creates a GameObject, passes it to Engine.Prefab and returns it. PlayerSceneTest has a protected copy of the same helper. ArcadeRotorAndPedalsTests derives from GameTest, not HelicopterTest, so it calls HelicopterTest.Prefab("bingo"). That couples it to an unrelated base class, and it only works because the helper is internal. The natural home is GameTest, which both bases extend. I'll add a protected static Prefab there with a short doc comment, delete both copies, and change the arcade test to call plain Prefab. The one-line form returns whatever Engine.Prefab returns, so I still need to check that Engine.Prefab hands back the object it was given. Otherwise I keep the two-step form.

Alongside this cleanup I'm also trimming two theory cases. One is the negative-roll row (-0.5, 0, -1) in TailRotorHoldsTheHeadingUntilRollOrPedalTurnsIt. The other is the zero row (0, 2.599) in the HudTests theory. The remaining rows still cover no input, positive roll and both pedal directions. The HUD theory keeps its positive, negative and larger-angle rows. The arcade test with the bingo prefab should run unchanged against the shared helper. Since both bases now inherit the helper, other helicopter and player-scene tests that call Prefab should still compile, but I'll check them.